Stored options in the common database can't be used. Inserting a tblOpcao record never saves its key, so the option can't be found again by key. Lookups fail for keys that aren't numbers, such as "ORCAMENTOVALORESFINAIS". The lookup also reports success when no row matched. Options must be saved and read back by their text key, and callers must be able to tell a miss from a hit. Only then can a default value be used when an option is missing.

Right now the insert in this class writes only OpcaoValor1, grupo and lista, and the comment admits OpcaoChave is ignored. Every stored option therefore has no usable key. On the read side, ChaveNumerica requires the key to parse as a long, normalizes it, and throws "Chave do registro inválida." otherwise. Real keys are text like "ORCAMENTOVALORESFINAIS", so every lookup of such a key throws. The search branch for no matching row also sets obteveRetorno to true, which makes ObteveRetorno mean "the query ran" rather than "a row was found". I'll add OpcaoChave to the insert, escaped with Escapar like the other fields. ChaveNumerica will return the key as a quoted, escaped string literal and will throw only when the key is null. I keep the method name so its callers don't have to change. That is the smaller step, though the name is now misleading. The no-row branch becomes false, leaving the properties untouched, the same fix the sibling classes are getting.

Edge cases: with text keys, " 007" is no longer normalized to "7", so keys must match as stored. An empty key now reaches the query instead of being rejected. A test should insert an option with a text key, search for it and assert ObteveRetorno is true. It should also confirm that GetComumOpcaoChave returns the stored value and falls back to its default for a missing key. Callers that relied on ObteveRetorno always being true still need a look.